The generated VB.NET code-behind for ASP.NET 4.5 grids is inconsistent with the C# output and with the grid types users pick. The GetGridData select method is emitted only for stored-procedure sources. Its return type is not fully qualified, so it can clash with page names. The ObjectDataSource Deleted handler is tied to the WebAPI grid type rather than the single-table CRUD grid. The generated VB pages should bind and delete correctly for every applicable grid and source combination.

Right now the VB generator falls through to the plain GetGridData branch only when `_generateFrom` is `DatabaseObjectToGenerateFrom.StoredProcs`. Tables and views get no select method unless an earlier branch such as the foreign-key one applies. The C# side has the mirror problem, emitting it only for `Table`. The condition I actually want is that every grid needs GetGridData except a read-only grid built from a view, which is presumably served elsewhere. So I am writing the branch as `_gridViewType != GridViewType.ReadOnly || _generateFrom != DatabaseObjectToGenerateFrom.Views` in both generators, and not adding source types one by one.

The signature's return type currently uses `_table.Name`. That can collide with the page or class name in the generated project. I am switching it to `_table.NameFullyQualifiedBusinessObject`, matching the foreign-key branch above, which already calls through the qualified name. The Totals body still declares its local collection with the short name. That probably still resolves, but I should check it compiles when the names clash.

The Deleted event wiring is wrong in both languages. VB keys it on `GridViewType.WebAPI` and C# on `ReadOnly`, and neither of those grids deletes through the ObjectDataSource. Both should use `Create_Read_Update_Delete_Single_Table`, alongside AddEdit and Inline.

A test should generate VB and C# for each grid type against tables, views and stored procs. It should check that GetGridData is present except for ReadOnly-from-Views, that the return type is fully qualified, and that the Deleted handler appears only for the CRUD, AddEdit and Inline grids.